Some timed game state does not behave as players expect around pauses and popups. While the pause menu is open, the monolith's stability countdown should not move. An informative notification raised while a popup is open should not still be on screen once the popup closes several seconds later. Right-click dismissal of notifications should also be tested through the same hover-and-press input a player uses.

The notification test dismisses "Zardim Found" by calling HeadlessHost.PointerClick on the notification's GameObject with a right button. That sends a synthetic event straight to the component, so it skips hit-testing and the real input path. I want the test to hover "Notification(Clone)" and issue "press right" through the same script commands it uses everywhere else. The EventSystems import is then no longer needed. I still need to check that the headless host's hover and press commands reach UI elements that are under the pointer.

The second concern is timing. Notifications probably count down on a clock that behaves differently when a popup (opened here with key T) or the pause menu is up. I am not certain which clock each piece uses, so I need to trace it. The test opens the popup, raises an informative "Behind a popup" notification, waits 6, closes the popup, and asserts that it is gone. "News 8" must also be gone, and the urgent notice must still show until a later wait of 7. In the menu tests, the pause menu pins down that StabilityTimeRemaining on MonolithManager stays exactly equal across a wait of 2.